Call sites in MagicManager cast IDLSMEx values to IDLSM just to reach LsmID and Camera. They also pull in the whole Log namespace when only CLog is used. Both add noise and risk name clashes. Once the clip ID type carries the LSM ID and camera as an IDLSM itself, this code should read those fields directly and import only CLog. Behaviour must stay the same.

The asset lookup now builds an AssetItem from _AssetIDLsmEx. It sets LsmSerialNum directly, but LsmID and Camera go through an explicit ((IDLSM)_AssetIDLsmEx) cast. The same cast appears again in the arguments passed to LoadFromDB. IDLSMEx is being changed to derive from IDLSM and drop its own LsmID and Camera properties. After that, the members come from the base class and the cast adds nothing. I drop it and read _AssetIDLsmEx.LsmID and .Camera directly, as the other clip manager files do. The values reaching the AssetItem and the SQL parameters should not change. The `using Log;` becomes an alias for Log.CLog only, matching the other files. That stops the rest of the Log namespace from colliding with names from CIpRemoteDb or RenlaNix.

One thing to check: the cast used to reach IDLSM's members, since IDLSMEx did not derive from IDLSM and had its own same-named ones. With those removed, only one LsmID and one Camera remain, so no member is hidden. I still need to confirm nothing else in this file uses Log types other than CLog. A test should run this lookup with a known serial, LSM ID and camera. It should confirm the same AssetItem filter values and query parameters as before.